When a patient's date of birth is left blank, the form fills in a placeholder date written in one fixed style. On installations whose configured date format is different, that placeholder may not match the format the rest of the page expects. Separately, the read-only labels for examiner, race, guardian, guardian relationship and gender show stored text as raw markup, so values containing characters like < or & display wrongly. The placeholder should follow the page's configured format, and these labels should show the stored text exactly as entered.

Today, when txtDateOfBirth is empty, the code writes the literal "01/01/1751" into it. Elsewhere the page formats dates with a configurable pattern: the load path uses serverDateFormat, and the page exposes getDateFormat(). When a year of 1751 comes back, the load path shows an empty string. If the configured pattern uses a different order or separator, the fixed literal probably won't parse under it. So I'll build the date as new DateTime(1751, 1, 1) and format it with ((_default)Page).getDateFormat(). I'll pass an en-US CultureInfo so a "/" in the pattern stays a literal slash instead of taking the server's separator. I need to check that System.Globalization is imported here.

In the load block, each pair like txtExaminer/lblExaminer is filled by a chained assignment, so the label gets the same raw string as the textbox. A TextBox encodes its own value when it renders, but a Label writes Text out as-is. I'll keep the raw value in the textbox and give the label HttpUtility.HtmlEncode of it. Writing it as lblX.Text = HttpUtility.HtmlEncode(txtX.Text = value) keeps one line per field, and txtGender.Text stays raw, so hidGender.Value still gets the unencoded gender. HtmlEncode returns null for a null input, which behaves like the current assignment. HttpUtility lives in System.Web, so that using needs a look too.

The matching page in the other namespace gets the same edits, so both stay the same. A test should check that, under a non-US date format, a blank birth date gets a placeholder that round-trips to year 1751 and so shows empty. It should also check that a guardian name containing "<b>&" appears literally in the label while the textbox keeps the raw text.